Several request builders in the SAP PLM job server serialize a DSCData_cls object into a local string and then immediately return that local. Most of these locals are named dbgXml and one is named objXml. The name suggests a debugging hook that no longer exists, and the extra step only adds noise. The same pattern appears elsewhere in the job manager code. I want these methods to return the serialized result directly, so they read cleanly and static analysis stops flagging them. The XML they produce and their public signatures must stay exactly as they are.

Every request-building method in this class ends the same way. It fills objDSCData, whether that means adding rows to objDocs.ROWS.SAPDIS, adding additional data to TABLES.TABLE, or appending a VALUE to a row. Then it calls JF_Tools.ObjectToXml<DSCData_cls>(objDSCData), stores the result in a string local, and returns that local. The local is never read again, logged or inspected, so a name like dbgXml only misleads readers into looking for a debug path. The first method uses the fully qualified VALSALOR.Tools.JF_Tools and names its local objXml. The rest use the short JF_Tools form.

My fix is to return the ObjectToXml call directly in each of these methods. I'll keep whichever form of the call each spot already uses. Switching the fully qualified call to the short one would be a separate cosmetic change, and leaving it alone avoids any doubt about which JF_Tools resolves. I also considered putting the serialization into a shared helper, since all the tails are identical. But that would be a new abstraction added only to save one line per method. The goal here is just to remove the redundant temporary. Inlining is purely mechanical: the expression is evaluated once either way, it has no side effects that depend on ordering, and the return type is still string.

I need to check that no dbgXml or objXml local is referenced anywhere else inside these method bodies before it is declared. A leftover reference would stop the build. The same shape shows up in other parts of the codebase, including TaskParameterPacket.Serialize, a string trimming helper in the CheckBox tools, and an action-start method that builds a JF_Return_cls and returns it straight away. I'll clean those up the same way so the pattern goes consistently rather than file by file. Anything beyond those still needs a look.

Behaviour should not change. Any existing tests for these builders should still pass unchanged. If coverage is thin, a useful test would run one or two builders, such as the metadata read request and the component read request, against fixed input and compare the returned XML with a saved expected string. That would show the serialized output is byte-for-byte the same after the cleanup.